In the validation that reports duplicate positions among the fake facilities, the loop variable is called `facility2`. That reads like a leftover from the facility loop just above and hides that it iterates `Fakes`. Rename it so the check reads clearly. Behavior and log output must stay the same.

The validation method first walks the real facilities and logs an error when another facility shares the same `GridPosition` and `IsCorridorLevel`. It then does the same for `this.Fakes`. The second loop's variable is named `facility2`, a numbered name that echoes `facility` from the first loop. It says nothing about what the item is. Since the lambda inside `Any` and the `string.Format` arguments all refer to it, the reader has to look back to see that these are fakes, not facilities.

I'll rename it to `fake`, which matches the collection and the "Fake {0}..." message, and update every use inside the loop: the lambda's comparisons and the three format arguments. The scopes don't overlap, so nothing else in the method clashes with `fake`, and the lambda captures the renamed variable exactly as before. The message text, including its double space, stays as it is, so no log or test expectation changes. A test should only confirm that duplicate fakes at the same position and corridor level still log once per offending entry.